Every action container is forced to provide a way to empty itself, because templates clear all of their containers before actions are assigned. Many containers, such as the toolbar of a nested frame or a list's row menu, do not keep actions between fillings, so this is pointless. Only containers that really keep their actions should be emptied first. TemplateContext should also be available from the DevExpress.ExpressApp namespace.

Right now `IActionContainer` declares `Clear()`. When actions are assigned to a template, the code walks `template.GetContainers()` and calls `Clear()` on every container before reading the `ActionDesign\ActionContainers` model node. That forces every implementer to carry a clear method, even the new web containers that are built fresh each time. I could give each of those a no-op `Clear` or add a shared base class, but that is boilerplate and hides which containers actually hold state. I would rather make clearing opt-in. I'll move `Clear()` into a separate `ISupportClearActions` interface and clear only the containers that implement it. Other containers are left alone.

The risk is that an existing container that does keep its actions stops getting cleared and starts piling up duplicates. Each current implementer of `Clear` needs a look, and it should declare the new interface. I'm also moving `TemplateContext` into `DevExpress.ExpressApp`. Code that reaches it only through the `Templates` import will need its usings updated. A test should check three things: a clearable container is emptied before registration, a plain container is not touched, and filling twice produces no duplicates.